When the commissioning assistant renames or moves a file whose target name matches the file itself, or matches one of the existing files it cleans up first, it deletes that file and then fails on the move. The file should be kept intact. A same-name rename should be treated as a no-op and not cause data loss or an error.

Today the code loops over existingFile and calls File.Delete on every entry, then calls sourceFile.MoveTo(newFilePathName) unconditionally. If one of those existing files is destFileName itself, which is probably the file backing sourceFile, the loop deletes it. The move that follows then has nothing to move and throws, or the data is simply gone. Likewise, when destFileName and newFilePathName already point to the same place, the move is pointless and may fail on its own.

I'll compare paths with Path.GetFullPath and an OrdinalIgnoreCase comparison, because relative forms and casing differences can otherwise hide a match on case-insensitive file systems. I'll skip deleting any item that resolves to destFileName, and skip the MoveTo when source and target resolve to the same path. I'm choosing targeted guards over wrapping everything in a try/catch because I want the cleanup of other stale files to keep working. Tests should cover three cases: renaming to the same name leaves the file present and raises no exception, a case-only difference is treated as the same file, and the other existing files are still deleted.